Sync restarts do not react properly to several settings. When the user's sync folder changes, the logic that should log the user out and clear the folder-changed state never fires. When the folder-changed or password-reset settings are absent, the client is not reinitialised at all, although absent should mean "not set". Separately, the code that reads the message id from incoming pipe messages often cuts the wrong text, so known codes fall through the switch. Sync should honour the folder-changed flag, treat missing flags as unset, and recognise message codes reliably.

LoadIniDetails reads the "syncFolderChanged" entry from the user's ini file and stores it in IniParams under that same lowercase-s key. The restart logic further down looks up "SyncFolderChanged" with a capital S. IniParams is probably a case-sensitive dictionary, so that lookup never matches. The folder-changed condition in the outer if therefore never holds, and the inner check can never pick the folder-change path. The existing comment even admits the mismatch. I'll store the value under "SyncFolderChanged" so both sides agree, and fix the doc comment on LoadIniDetails and the comment at the check. The ini file itself still holds the lowercase "syncFolderChanged" name, so the ReadUserProfile call keeps that spelling. I'll do a project-wide search to confirm no other reader expects the lowercase IniParams key.

The inner conditions have a second problem. They are written as ContainsKey && value != "1". When SyncFolderChanged or SyncPasswordReset is missing, the whole test is false, so "TBIPC104" is not sent and IsSyncInitialized is not reset. LoadIniDetails only adds these two keys when the ini value is non-empty, so "missing" is the normal state when nothing has changed. Restarts triggered by RestartSync or SyncEnabled would then skip reinitialisation. The intent is "not flagged", so I'll negate the positive test instead: not (present and equal to "1"). That makes absent and any value other than "1" behave the same, which matches how the outer if already treats these flags as set only when they equal "1".

The doc comment notes that these keys are only added when present, so a stale "1" can linger in IniParams after the setting is removed. I'm not changing that here. It only affects the case where the ini entry disappears between loads.

The message-code extraction is wrong in a subtler way. It trims messages[1], but it computes the start index from the untrimmed string. It also passes the untrimmed index of the first comma as a length, not as a position. Any leading whitespace shifts the start. Any content before "\"id\":" makes the length too long, or too short if a comma appears earlier. I'll trim once into a local variable. Then I'll find "\"id\":" in it, find the first comma at or after that position, and take the text between them. Finally I'll remove the prefix and trim again, so a space after the colon doesn't break the "1204"-style case labels. I'm deliberately not switching to a JSON parser. The payload is described as JSON-like and may not parse strictly.

Edge cases stay as they are. If "\"id\":" is missing, the start index is -1 and the comma search throws. If there is no comma after the id, the computed length goes negative and Substring throws. In both cases the outer catch logs the error and the message is dropped, as the comment already says. I'll adjust that comment to describe the new bounds.

Tests should cover three things. The first is that LoadIniDetails with syncFolderChanged=1 in the ini yields IniParams["SyncFolderChanged"] == "1" and leads to the logout path. The second is that RestartSync=1 with neither flag present sends "TBIPC104" and resets IsSyncInitialized. The third is that messages with leading whitespace, fields before the id, or a space after the colon all extract the bare code, while a message without an id is logged and ignored.